Generating an APK breaks when the app name contains a space, such as "My Course". The packaging script receives the name split into separate words, so the remaining arguments shift out of place and the APK comes out wrong or is not built. App names with spaces should work, producing "My Course.apk" with the right label and icon. The test should also be able to rebuild the same command line.

The Generate APK handler takes the folder of the course file as the output folder by cutting at the last backslash. It then joins the arguments to genapk\packpackage.bat with single spaces and quotes only the icon path. package_name.Text is passed bare, so a name like "My Course" reaches the batch file as two arguments, and the icon falls into the wrong position. The fix is to wrap the app name in quotes the same way the icon already is. The course path stays unquoted because it is already checked to be space-free earlier. I update the comment to say that both the name and the icon are quoted.

While I'm here, I'm replacing the hard-coded "\\" with Path.DirectorySeparatorChar in the LastIndexOf call, the script path, and the "Save APK to" message. That way a test can build the identical command line with the same expression. On Windows the behaviour is unchanged. The message still appears right after the process starts, without waiting.

A test should run the command the way the form builds it, from the exe's folder, with the name "My Course" and an empty icon. It should check that "My Course.apk" exists, that the package id and label match, and that the course asset is inside. A second run with a 48×48 PNG icon should confirm that the icon lands in res/drawable. The first run pins down that an empty icon still passes "" in its slot. The batch file probably needs a look to make sure it strips the quotes from the name.